When an asset bundle isn't found in local StreamingAssets, loading never falls back to the remote server, even when HTTP loading is enabled. Missing bundles should be fetched over HTTP. When loading throws, the failure should be logged rather than silently swallowed.

The loader first tries the local StreamingAssets path through AssetLoadeStreamingAssets_local. The HTTP fallback hangs off an else-if, so it only runs when the local branch didn't run. A local miss therefore never reaches it. Even when the fallback branch does run, it builds the URL from assetURL plus callback.bundle but passes it to the _local routine, not the _http one. I'm turning the else-if into an independent if that checks callback.error after the local attempt, and sending the URL to AssetLoadeStreamingAssets_http. That _http coroutine probably needs a look to confirm it sets callback.error the same way the local one does.

Separately, the catch block in the LoadAsset path discards the exception. I'll capture it and log it through CDebug.SysError with the bundle, file, sub and exception message. This mirrors the existing error log just above it. rv should be usable inside the catch, since the existing log already reads it. A test should cover two cases: a bundle absent locally but present remotely loads with LoadHTTP on, and it stays failed with LoadHTTP off.